The generated data-contract message classes are littered with redundant casts on null returns, like `(object)null` and `(Attribute)null`, in the element-instance and attribute lookup methods. They add noise and make the code look as if the type conversion matters. Clean them up so the code reads plainly. Behaviour must not change.

In this WorkflowDataContract class, `getElementInstance` returns `(object)null`. The field- and class-attribute lookups return `(Attribute)null` from each `default` branch of their switches. The field-attribute lookup also returns `(Attribute)null` after the outer switch falls through. These methods already declare their return types: `object` for `getElementInstance`, and `Attribute` for the lookups, since they also return `new XmlManagedMsg.IMWSDataMember()` or `new XmlManagedMsg.IMWSDataContract()`. A bare `null` converts implicitly to either type, so every cast is redundant. I drop them all.

Other approaches, such as restructuring the switches or merging the identical `default` arms, would change more than the cleanup calls for. I leave those alone. Overload resolution is not involved because these are plain return statements, so the compiled result should be the same. Sibling contract classes carry the same pattern, plus redundant `(int)` casts on constant field-id returns and comparisons, and get the same treatment there. Existing tests that query unknown attribute kinds or field ids should still get null.